The enemy tests only check the first few cycles of each enemy's behaviour, so regressions in later cycles go unnoticed. The volley test stops after the third volley. The Ugla test never checks that a second raise fires again. The Rope_Catcher has no test at all. I want tests that cover the reload pause after the fourth volley, a repeat of the Ugla's two-shot attack after "Prepared", and the rope catcher falling to the ground and rising again with its catch sound playing through exactly once.

The volley test checks 6 shells and then 9 after another second, then stops. That leaves the longer reload unchecked. After the fourth volley, which brings the count to 12, the enemy should pause, and it should not fire a fifth volley early. So I extend the timeline. After 2 more seconds the count should be 12. Over the next 3 seconds it should stay at 12, and one more second should bring it to 15. That pins both the reload length and that the cycle resumes afterward. For the Ugla, the existing test checks only the first raise: 2 shells and StartPrepare set. I send "Prepared", run 2.5 seconds and expect 4 shells with hitBox enabled. That shows the attack repeats, not just that it runs once.

The Rope_Catcher needs a new test. I set up a hero off to the side, a dynamic body at y 2.1 with the catcher attached, its Catcher source given a one-second clip, and a Ground zone below. The rough timing is half a second falling, then rising. After 0.9 seconds I expect GoUp true, upward velocity, and the sound still playing. After another 0.2 seconds, past the clip's length, the sound should have stopped.

That last check is the important one. If the script restarted or retriggered the sound while falling or on landing, it would still be playing at 1.1 seconds. So the test makes sure the clip plays through once and is not replayed. I'm not changing any production code here. If any of these tests fail, the enemy scripts themselves will need a look.